The data-manager code that reads SQLite through DbDataReader leaves readers open on several paths. When loading the screen record fails partway, the catch returns a failure without closing the reader. When the cabinet lookup finds no rows, it returns CABINET_CONNECTDB_FAIL with the reader still open. When reading the list of completed cabinets throws, the exception reaches the caller with the reader open. Open readers can hold the database file and connection, which disturbs later reads and writes. Every one of these paths should close and release the reader, whether it succeeds, returns early or fails.

Today the method that fills PixelRows and DBType calls myReader.Close() and Dispose() only at the end of the try block. Any exception from Int64.Parse, Enum.Parse or a missing column jumps to the catch, which returns DB_OPERATION_FAILED and never closes the reader. In the cabinet query, the !HasRows branch returns CABINET_CONNECTDB_FAIL straight away, so the reader it just opened is never closed there. In the method that reads completed cabinets, there is no try at all. The comment above it says exceptions reach the caller, so a bad int.Parse on cabinetpixcols or cabinetpixrows leaves the reader open, and the null check that closes it never runs.

For the first and third methods I will move the cleanup into a finally block that closes and disposes the reader if it is not null. The null check matters because the reader can be unset if ExecuteReader itself throws. In the first method that only works if myReader is declared before the try, probably initialised to null, and I need to confirm that. The third method keeps its current contract: I add try/finally but no catch, so exceptions still propagate. A using block would also work. I am staying with the explicit Close and Dispose in finally to match the pattern the file already follows. For the early return in the second method, the smallest fix is to close and dispose right before returning. That path still needs a look to see whether the later read loop releases the reader on every exit too.

A test should make the parse fail, for example with a non-numeric PixelRows or cabinetpixcols. It should then check that the database file can be reopened or written afterwards, that the first method still returns DB_OPERATION_FAILED, and that the third method still throws. A second test should run the cabinet query against an empty table and check that it returns CABINET_CONNECTDB_FAIL without leaving the file locked.